The server client in TinyApiServer has three problems. First, its estimate of current server time jumps whenever a level loads, because the local clock it extrapolates from resets. Second, request JSON is encoded so that every non-ASCII character becomes '?', which corrupts player names and other text. Third, a server reply that announces scheduled maintenance or a new version crashes the client when no game callback is registered, as happens in tools mode. Server time should advance smoothly across level loads, request text should reach the server intact, and scheduled-time replies should be handled without a callback.

The server-time getter returns `_lastServerTime` plus the local seconds elapsed since the last response, truncated by an int cast. It measures that elapsed time with `Time.timeSinceLevelLoad`, and the response handler stores the same clock in `_lastTimeSinceLevelLoad`. After a level load, `timeSinceLevelLoad` restarts near zero, so the delta goes negative and the reported time jumps backwards. I'll measure both sides with `Time.realtimeSinceStartup`, which counts from startup and doesn't reset. `Time.time` would be another option, but it follows the time scale, and a pause would then freeze the server clock. I'm keeping the field name `_lastTimeSinceLevelLoad` for now, even though it's misleading, to keep the change small, and I'll fix its comment.

The request body is built with `Encoding.ASCII`, which replaces anything outside ASCII with '?'. `JsonUtility.ToJson` can emit non-ASCII characters, and the header only says `application/json`, for which UTF-8 is the expected encoding. So the fix is to switch the encoding to `Encoding.UTF8`. The server side probably already decodes UTF-8, but I should still check that.

In the response handler, the error branch already guards `_callback` against null because tools mode may have no callback. The branches for a scheduled maintenance time and a new-version time call it unguarded. I'll add the same null check there and update the error-branch comment so it no longer claims to be the only guarded branch. Other unguarded uses may remain and need a look.

Tests should cover three things. Server time should keep increasing after a scene reload. A name containing accented or CJK characters should round-trip through a request unchanged. A response with a non-`-1` maintenance or new-version time should be handled without error when no callback is set.